The player controller is hard to read because local variables have names that say nothing, such as `ts`, `tmpDown`, `tmpJumpObject` and `tmpJumpY`. Worse, `ts` means the player's vertical scale in one method and a sideways ray offset in another. Anyone working on how the player points are placed, how the side rays are cast, or how jump height is worked out has to reverse-engineer each value. I want these locals renamed so each name states what the value is, with no change in behaviour. This is a readability cleanup that touches names only and no logic.

Right now the startup code near the top of the class and `setPlayerPoints` both read `this.PTransform.lossyScale.y` into a local called `ts` and halve it into `tmpDown`. They use those to build `topSum` (scale plus 1) and `middleSum` (half scale plus 0.5), then offset `pTop` and `pMiddle` from the player position. The method that casts the side rays also declares a local `ts`, but there it holds the fixed 0.9 used to push `rightRay` and `leftRay` out along `PTransform.right`. The jump-check method again reads the scale into `ts` and `tmpDown`. It pulls a `TPSA_JumpObject` into `tmpJumpObject`, halves the obstacle's scale into `tmpJumpY`, and sets `jumpHeight` to `tmpDown - tmpJumpY` before adding the player's y.

Behaviour is fine. The trouble is reading it. The same short name stands for two unrelated quantities, and the "tmp" prefixes hide meaning. The `tmpDown` name is actively misleading: it sounds like a downward point, but it is half the player's height scale. The comment in the jump method already describes the height as half the player's scale minus half the obstacle's scale, so the names should match that.

I'll rename each local by what it holds. `ts` becomes `scaleY` and `tmpDown` becomes `halfScaleY` wherever they mean the player's scale. The 0.9 constant in the side-ray method becomes `sideOffset`. `tmpJumpObject` becomes `jumpObject` and `tmpJumpY` becomes `halfObstacleY`. I'm not pulling the repeated scale and point math into a shared helper, even though it is plainly duplicated between startup and `setPlayerPoints`. That would change structure and call order, and this pass should stay a pure rename that is easy to review. The same goes for promoting 0.9 to a field: it would widen the change past local naming.

Edge cases are about scoping, not values. Each rename is local to its method, so there is no clash with fields like `pTop` or `pMiddle`. I have to rename every use inside each method consistently, including the odd tab-aligned assignments in `setPlayerPoints`. The jump method also calls `setPlayerPoints()`, which has its own locals with the same new names. Since both are method-local, that is fine. In the jump method, `scaleY` is only used to derive `halfScaleY`, just as `ts` was only used for `tmpDown`. The line that sets `jumpObject = null` after reading `JumpType` stays as it is.

Nothing outside this class should depend on these names, because they are all locals. The weapon controller is getting a matching cleanup, with `currenFieldOfView` renamed to `currentZoomStep` since it holds a slider step index rather than a field of view. That file stands on its own and needs no coordination beyond consistency of style.

There is no new behaviour to test, so a check should pin down that nothing moved. With a known `lossyScale.y`, `pTop` and `pMiddle` should land where they did before. Side rays should start 0.9 to either side at +0.8 height. `jumpHeight` for a given player and obstacle scale should equal the player's y plus half the player's scale minus half the obstacle's scale. A clean compile plus a quick play session covering jump-over and step-up obstacles should be enough to confirm it.